Book and chapter names with an apostrophe, such as "Ann's", do not work. A chapter cannot be added under such a book, and a chapter with such a name is never found. Names with quotes should work like any other name. Also, when no store file exists at startup, the app should show an empty "All Books" tree with no error.

Today `FindBook` returns null for any name that contains a single quote. `FindChapter` splits on the quote and does the same. The form code builds its own XPath strings by wrapping the names in single quotes, so an apostrophe ends the literal early. XPath 1.0 has no escape, so I cannot fix this by escaping. Refusing quoted names, as the handler does now, is what users hit. Instead I'll build the literal on the delimiter the name lacks, and fall back to concat() when the name holds both kinds of quote. A null name still gives ''. The form then uses the same helper everywhere it queries by book or chapter name. Injection-style names like "Plans' or '1'='1" must still return null.

While I'm here, two more fixes. When there is no store, the no-store branch adds `All_Documents` to the tree, but it probably isn't built on that path, so I create it there. The duplicate-chapter branch only walks `treeView1.Nodes`, so it never reaches chapters. It should walk each book's children instead. The tests should check that a start with no file shows no messages and an empty "All Books" node. They should also add book "Ann's" and chapter "Ann's Roads", then assert that both the tree node and the nested XML element exist.